When the BUMBLE setup page opens without a tool, it shows the "Einstellung, kein Werkzeug!" message and then keeps building the page. The unguarded parameter bindings then throw on the null tool. The page should show the message and stop cleanly instead of crashing.

Right now the setup code checks for a tool and shows "Einstellung, kein Werkzeug!" when there is none. It then falls through to the rest of the method anyway. Further down, it sets pageLabel to "Setup_Label_00" and binds OverCurrentTextBox, UnderVoltage1TextBox, UnderVoltage2TextBox and more through this.tool.getParameter(...).getBindigTextValue(). These calls have no guard, unlike the grids above. With a null tool they throw, and the page is not built, right after the user has already been told what is wrong. The simplest fix is to return right after the message box. I could wrap each binding in a null check instead, but that would leave a half-wired page that has no meaning without a tool.

The comment above the bindings currently names a null tool as one cause of throwing. That stops being true, so it should mention only an unknown parameter key. Code before the else branch probably still needs a look to confirm nothing there depends on the tool. A test should open the page with no tool and check that the message appears, that no exception is raised, and that no binding is attempted.